In debug builds the stats backend is a dummy. It never reports data as loaded, every stat reads 1 whatever is set, setting and resetting stats do nothing, and the leaderboard callback never fires. So the score view, the debug totals and the leaderboard screen can't be exercised without Steam. It should behave like a small working in-memory store with a single-entry leaderboard for the local player.

Today this debug backend is all stubs. Load and Save do nothing. IsDataLoaded and IsError always return false. GetCurrentStat returns 1 for any id, SetCurrentStat throws the value away, and ResetData does nothing. GetLeaderboardUsers never calls its callback, so whoever asks stays with a null leaderboard. The class already has a _stats store and a _leaderboard list, plus _isLoaded, _isError and _isLoadedLeaderBoard fields, so the fix is to wire the methods to them rather than add more.

Load just marks _isLoaded, since the values live in memory. GetCurrentStat uses TryGetValue and returns 0 for an id that was never set, which matches a fresh profile better than 1. SetCurrentStat writes the value through. ResetData zeroes every held key and keeps the key. It loops over a copy of Keys so it doesn't change the dictionary while enumerating it.

There is no leaderboard service here. So GetLeaderboardUsers clears the list and adds one entry: rank 1, UserInfo.UserName, the current TotalScore, with IsMe set. It sets _isLoadedLeaderBoard and calls the callback right away. The list is rebuilt on every call, so forceGet has no effect and the score is never stale. The leaderboard UI now requests the board in Start and fills its cells, and ScoreView now shows the totals on start. Both need a working backend.

Tests should cover these cases:
- an unset id reads 0
- a set value round-trips
- reset zeroes every held key
- IsDataLoaded flips after Load
- the callback fires at once with exactly one IsMe entry carrying the current TotalScore